The test helper that repairs a repairable only grants the player exactly the ore it requires. This makes repair tests fragile against any cost rounding or extra spending. It should give ore to spare, so repair tests check the repair itself and not precise ore bookkeeping.

Right now Repair moves the player to 20 units beside the repairable, then adds exactly ironRequirement, silverRequirement and goldRequirement to playerData before waiting and activating. That leaves no margin. If the repair logic compares with a strict inequality, deducts slightly differently, or something else consumes ore during the wait, the test fails for reasons unrelated to what it's checking. I'll grant a flat 100 of each ore. That is probably well above any requirement, but I still need to check the repairable definitions to confirm none asks for more than 100.

One alternative would be adding the requirement plus a small margin. But a flat amount is simpler and doesn't depend on the requirement fields at all. The trade-off is that tests can no longer assume the player ends a repair with the same ore it started with. Any test asserting exact leftover ore after calling Repair needs a look. A test should pin down that activation succeeds and the repairable ends up repaired.